Each printer-model poller in the GetData partial class persists the same two kinds of record, supply levels and inventory reports. Every poller does this through its own differently named routine: terse ones like dl and dm in one file, Portuguese names like GravaSuprimentos and GravaSysLog in others, and unrelated names elsewhere. That makes it hard to see that the writes are equivalent or to change storage in one place. All pollers should write these records through one shared, clearly named pair of entry points.

In this poller, after the toner and console readings are gathered and the detail line is appended, the code calls dl with the device name, serial, String.Empty, description, model, serial number, cartridge and color values, console event, printed-document count and the status/color OK fields. Later it calls WriteXMLData and then dm with the device identity, date, model, description, serial, functionality, MAC, priority description, page counts, the two IP values and the page-count OIDs. The other pollers do the same through GravaSuprimentos/GravaDadosImpressora, SaveTonerLevel/SM_WriteXMLDevicesFull, GravaStatusSupply/GravaSysLog and Parsing_Pigments_PrinterV2/ParsingDataPaperV2. Their call shapes match: twelve arguments for the supply write, fifteen for the inventory write. So these are really two operations behind many names.

I'm renaming the call sites to SaveSupplyLevel and SaveInventoryReport and keeping every argument and its order exactly as it is. The existing comment says that if WriteXMLData throws, dm is skipped. That ordering stays, though the comment should now refer to the new name. Where dl, dm and the other old routines are defined still needs a look. Either they are merged into the two shared methods or those methods are added, and any remaining callers are updated so nothing still references the old names. Parameter types must stay compatible across the pollers, because some pass Double or Integer values where others pass strings. A test should confirm that each poller still writes the same supply and inventory rows with the same field values, and still skips the inventory write when WriteXMLData fails.